When review progress for a card is pulled from the server, the card's local row should take on the server's due time, reps and last-review time. A card graded on this device whose server row carries a different key should be refreshed in place, so progress made on another device shows up here.

Right now, for each incoming SrsState, SrsStateLocalRepository normalizes it and builds a lookup key from UserId, SourceTable and SourceId. The lookup is used only to choose between Update and AddAsync. The incoming entity is then attached unchanged, so its own SrsUid goes along with it. A card graded here gets a local key, and the server's row for the same card has a different one. Update then targets a primary key that is not the stored row's key, and the local row under its own key probably never receives the server's values.

The lookup already yields the stored entity. I'll switch it to TryGetValue, copy stored.SrsUid onto the incoming entity, and then call Update. Every other column still comes from the server, and rows with no local match are still added as they are. I'm keeping the local key rather than rekeying the local row to the server's key, because other code probably refers to the local SrsUid. A test should grade a card and wait for the upload. It then bumps the server row's due time, reps and last-review time and runs SyncFromRemoteAsync. Finally it checks that the row under the card's original SrsUid now holds those server values.